The support e-mail link on the registration form, like other links in the program, is opened by starting explorer.exe with the address. When there is no handler for it, or launching fails, the user sees nothing. Links should open in the system's default browser or mail client, and any failure should be reported along with the address.

Today LinkLabel1_LinkClicked calls Shell with "explorer.exe mailto:…". Explorer is only a middleman: Shell returns as soon as explorer starts, so if no mail client is registered the click does nothing and the user never learns the support address. Other forms build the same kind of command line by hand. The permissions dialog wraps the URL in Chr(34) because the OS version string has spaces, and the splash screen strips quotes from the purchase address so it cannot end the quoted argument early. I'd rather hand the address straight to Process.Start, which probably goes through the shell's default handler, so none of that quoting is needed. I'd wrap it in one shared helper in _Geral that catches the exception and shows the address with ex.Message, so the user can copy it by hand.

Every Shell("explorer…") call site switches to the helper: MenuInicial, frmLicAgreement, dlgPermissions and Splash. The splash screen's minimized-focus style goes away with it. While I'm in frmRegister, I'm fixing the comment above the Select Case on e_net.Login. It should say that Invalid (LOGIN_ERROR) is the result that registers first, not OkNewRegistration. A test should check two things. On a machine with no mail client, the link shows a message that contains the support address. With a client installed, a compose window opens.